Disposing the XGIS control print-preview event provider currently works by calling its finalizer directly from Dispose, and the same pattern appears in the other event providers. Dispose should tear down the COM event connection itself: unadvise every sink and release the connection point before suppressing finalization.

Right now Dispose for the print-preview events provider just calls Finalize() and then GC.SuppressFinalize(this). Its comment says this runs the finalizer's teardown now and suppresses the later finalizer run so it does not repeat. Calling Finalize explicitly is not something C# normally allows, so I don't want Dispose to depend on it. The other generated event providers (scale, legend, layer SQL, editor, viewer and so on) use the same pattern, and they need the same treatment.

I'll write the teardown inline in Dispose. Under lock(this), if m_ConnectionPoint is non-null, it walks m_aEventSinkHelpers and calls Unadvise with each helper's m_dwCookie. Then it calls Marshal.ReleaseComObject on the connection point and sets both fields to null. The null check makes a second Dispose a no-op. SuppressFinalize stays after the cleanup. A test should dispose a provider that has advised sinks and confirm each cookie is unadvised exactly once. It should also check that calling Dispose again is harmless, and that disposing when no connection point was ever created does nothing.